The point-cloud conversion feature spells out the full namespace every time it refers to the conversion mode enum, in the switch, in each case label and in the along-X check. The code already sits in that namespace, so the prefix is only noise. It makes the mode handling harder to read and out of step with the rest of the project's cleanup. The wanted outcome is the same behaviour for every mode, written in plainer, shorter code.

Right now OnCompute casts Definition.Mode.Value to MiteVex.LaserTools.CAD.PointCloudConvertMode and switches on it. The cases are Remesh, SampleAlongX and SampleAlongY together, and Default falling through to default. The alongX flag compares Mode.Value against the int cast of SampleAlongX. Every one of those references carries the full MiteVex.LaserTools.CAD prefix. This class is declared in MiteVex.LaserTools.CAD.Features, and C# resolves names by walking out through the parent namespaces, so the bare PointCloudConvertMode should bind to the same enum. Other files in this pass make similar small edits: they call CheckTargetBody with positional arguments, and they qualify Util as Core.Serialization.Util where that name is now ambiguous. So I need to be sure the short name cannot clash here.

The risk is a second PointCloudConvertMode in MiteVex.LaserTools.CAD.Features, or one pulled in by a using directive. Either would shadow or conflict with the enum. I'll grep for that before dropping the prefix. If there is a clash, the full name has to stay. Nothing about behaviour changes: the casts, the case grouping, the comment that unknown values fall back to the vertex copy, and the assignments to target and pc all stay as they are. A build is the main check. A test that runs each mode (Remesh, both sampling directions, and an out-of-range value hitting default) would confirm the dispatch still lands in the same branches.